On Mono, using Visualização or Impressão in the Belnetor form leaves the document's print controller swapped out by the dialog. After that, a later preview or print in the same session goes to the wrong place. Any order of preview and print should keep working.

Right now VisualizaçãoToolStripMenuItem_Click only calls PrintPreviewDialog1.ShowDialog(). ImpressãoToolStripMenuItem_Click shows PrintDialog1 and, on OK, calls PrintDocument1.Print(). Under Mono these dialogs set their own PrintController on PrintDocument1 and never restore it. So after a preview, a later print (or another preview) runs through whatever controller the last dialog left behind, not the one the document had before. The simplest fix that doesn't depend on Mono internals is to save PrintDocument1.PrintController before each dialog and put it back afterwards. In the print handler the restore has to happen whether or not the user confirms, so it goes after the If block and not inside it. I'm not subclassing the dialogs or creating a fresh controller each time. Either would throw away a controller someone set on purpose, such as a test's PreviewPrintController.

The test should install its own PreviewPrintController on PrintDocument1 and fill RichTextBox_CALCULOS with a long log. It should then preview, print, and preview again, driving each dialog closed. Two things need pinning down. The print reaches the test's controller with more than one page. Both previews draw the same page count as the print, which shows the log restarts from the beginning each time. The old test that invoked OnPrintPage directly on a bitmap becomes redundant and can go.